The boss tiles on the bosses page of the main menu are blank. A tile shows no boss name and no body, clothing, shoes or face parts, and pressing it does not select that boss. When a press does get through, the tile switches off its click area for what the code calls the next 0.2 seconds, but it never switches it back on. Each tile should draw its boss from the customization profile and report its index when pressed. It should then accept presses again after that short pause, so players can view and pick among the bosses they own.

Right now `UpdateMenuBoss(BossCustomizationProfile)` has an empty body, and so do all the per-part loaders: `LoadBase`, `LoadClothing`, `LoadShoe`, and the face and accessory loaders from `LoadBeard` to `LoadGlasses`. Nothing sets `displayName` and no LWF sprite plays a clip. Nothing in this class registers `BossMenuItemHandler` on `clickArea` either, so a press probably never reaches `bossMenuItemClickedDelegate`. The handler already disables `clickArea` on PRESS, and its comment says this lasts 0.2 seconds, but nothing ever sets `enabled` back to true. Any tile that does get pressed stays dead for good.

The fix is to have `UpdateMenuBoss` do the full setup from the profile. It sets `displayName.Text` from `bossName`, then runs each loader with the matching ID and sprite field, and finally adds the input delegate. That keeps one entry point per tile and needs no separate setup call from the menu. The new-boss tile is getting the same handling, with its own registration and timer, so the two tiles end up behaving alike.

Each loader plays a named clip on its sprite's movie with `movie.Get(...).PlayLoop()`. The base body differs from the rest because one base ID covers six parts: body, head, both legs and both hands. Its clip name joins the `BodyPartType` name, an underscore, and the base ID in upper case. Clothing, shoes and the face parts use the enum value's `ToString()` directly as the clip name. That is the simplest mapping, but it only holds if the LWF movies contain clips named exactly like those enum values. If `Get` returns null the tile throws, so the clip names still need a look against the assets. Clothing and shoes reuse one ID across several sprites, such as the body and both hands. I'm assuming each of those sprites has its own clip under that same name.

For the re-enable, I want a short timer over something like a coroutine, because the handler is a plain method. `Timing.instance.AddTimer(0.2f, ...)` sets `clickArea.enabled` back to true. The menu can rebuild or destroy tiles within that window, so the callback checks `clickArea != null` first. Unity's overloaded null check should cover a destroyed component. The timer starts before the delegate is invoked, so the re-enable is scheduled even if the delegate opens a panel or tears down the page.

One thing to keep in mind: `AddInputDelegate` adds another subscription on every call. If the menu calls `UpdateMenuBoss` on an existing tile more than once, the handler could fire several times per press. I should check how the bosses page calls this. The index sent on press is still the stored `menuIndex`, not something read from the profile.

A test should open the main menu and switch to the bosses tab, then assert that the first tile's name reads the default boss name. The new-boss tile should read its localized label. After buying a boss, the new tile should show the next boss's name. Pressing the tile at index 1 should make that boss the current selection, and it should be the one revived after the current boss is removed. The saved last-selected index should survive a restart. The test presses the new-boss tile several times with frames in between, so the timer must really re-enable the click area.